The structural equality overrides for the translation context and the environment records are hard to read. They compare each pair of fields through locals named fSharpList and fSharpList2, intermQuery and intermQuery2, readBehaviour and readBehaviour2, and projectionList and projectionList2. Because of the numeric suffixes, it is easy to mix up which value belongs to "this" and which to the other instance, especially where one local is reused for a second field. I want these comparisons to say plainly which side each value comes from. The equality behaviour must stay exactly as it is. This fits the naming cleanup happening across the library.

In the translation context's Equals(obj, IEqualityComparer), a pair of locals compares the FSharpVar lists. The code first loads this.varList and transContext.varList and compares them with Equals(…, comp). It then reuses the same two locals for intoVarList and compares again. Only after that does it fall through to the GenericEqualityWithComparerIntrinsic checks on optionalGraphHint and parameterMap. The environment's Equals has the same nested shape for queryList, intermQuery, readMode and projectionPairs, and then goes on to patternRecordMap. In each case the second local holds the other instance's field, but nothing in the name says so. The "2" suffix tells a reader nothing about the role.

My fix is to rename the locals to thisX and otherX: thisList/otherList, thisQueries/otherQueries, thisIntermQuery/otherIntermQuery, thisReadMode/otherReadMode, thisProjections/otherProjections. In the transContext method I keep reusing one pair of locals for varList and intoVarList. Both fields have the same type, and the generic names thisList and otherList still read correctly for both uses. I could inline the field reads into the Equals calls and drop the locals altogether. That would tidy more, but it moves further from the current form, and a pure rename is easier to check as behaviour-neutral. The other files in this cleanup do the same thing, for example _arg1 becoming expr and eventStore2 becoming eventStore. That supports keeping this to naming only.

Nothing about evaluation may change. The order of comparisons must stay the same, the same comparer must be passed, and the early exits on the first mismatch must still happen in the same places. Every renamed local has to be updated in its declaration, its reassignment and its use in the Equals call. A local left stale, or a "this" and "other" swapped inside an Equals call, would still compile, because both sides have the same type. It might even appear to work, since most of these comparisons are probably symmetric, so I have to read each pair carefully. The renamed locals must also not shadow or clash with fields or parameters such as transContext and environment. Their names are distinct from those, so I don't expect that problem.

Any existing tests on structural equality of these records should pass unchanged. A useful test would build two instances that differ in just one field, such as intoVarList or readMode. It would assert that the instances are unequal, then assert they are equal once that field matches. Run for each field, this confirms that each field is still compared against its counterpart.